Several tests assert details they are not really about: a hard-coded lower bound on the number of registered jobs, exit-on-unknown-argument parsing, and extra status mappings in a sales flow. These break on unrelated changes. Each test should pin only its own behaviour.

The job test already collects a failure for every registration that throws and asserts that the list is empty. It then also checks that Boot.Registered.Count is above 40. That number is arbitrary, so consolidating or removing jobs would break the test even though nothing is wrong. The CommandLine test is there to confirm that --background parses, because the autostart Run value passes it, and that a bare launch does not set Background. Its check that Parse("--unknown") returns null ties the test to the parser's handling of unknown arguments, which is a separate concern. I'll drop both checks and reword the comment so it states why --background matters.

The sales test has the same problem. It asserts the Aborted and Failed mappings of ToTransactionStatus, but the flow it walks through only reaches APPROVED. Those two lines go as well. If the mappings need coverage, they probably belong in a dedicated test.